The delegate types in Callback<T> have names, void1 and void1_void2, that say nothing about their purpose. Both have the same signature, so a reader cannot tell which to use where. They should get names that describe their roles: handing back a result, or passing on a selected slot index.

Callback<T> declares two delegates with the identical signature void(T arg). Its doc comment is the only place that explains them: void1 is the completion callback for PDFManager, ImageManager and ZoomView, and void1_void2 is NavSelector's change callback and NavItem's click callback. Here in NavSelector, void1_void2 appears in addItem, in addEmptyFoto and in the public onChange_Callback field. I'm renaming them to OnResult and OnSelect so the role is in the type name itself. I'm keeping two types rather than merging them into one, because the distinction between "a result arrived" and "a slot was chosen" is useful even though the signatures match.

This is a pure rename, so every use has to move with it. That means NavItem's field and its setData and setClick overloads, ZoomView's onZoom_CB and setOnZoom_CallBack, and the getPDF/getImage and downloadImage signatures in PDFManager and ImageManager. I'll also rewrite the summary comment. Any other caller that spells out the old names still needs a look. Callers that pass method groups or lambdas will compile unchanged. A build succeeding is really the test, since behaviour should not change.